Two backup tests in the test class each build an FTP-synced company by hand. BackupPeloMetodoAntigoEnviaOZipAoFtp and BackupDiarioEnviaPorFtpComTlsMostrandoOProgresso both repeat the same block of property assignments: backup folder, cloud sync on, method "FTP", host, and the test FTP server's user and password. This duplication makes the tests harder to read and means any change to how an FTP company is configured has to be made in several places. The test setup should express this shared configuration once, leave each test showing only what makes it different, and keep test behaviour exactly the same.

Right now each FTP test starts with servidor.CriarEmpresa and then sets caminhoBackup, sincronizarBackupNuvem = true, metodoSincronizacao = "FTP", hostNuvem, usuarioNuvem = ServidorFtp.Usuario and senhaNuvem = ServidorFtp.Senha one line at a time. Only the company name, the folder and the host differ between the two tests. The old-method test points at "127.0.0.1:" plus ftp.Porta, and the daily test points at "localhost:" plus ftp.PortaTls. Because the shared lines sit in the middle of each test, it is hard to spot what a test is really about, such as efeturarBackupMetodoAntigo in one test or realizarBackupAutomatico and sempreSalvarNovoBackup in the other.

I'll add a private helper in the test class, next to the existing helper that returns pasta + nome. It takes the name, the folder and the host, and returns the configured ClienteAtualizador. The host has to stay a parameter because the two tests use different addresses and ports: one is plain FTP and one uses TLS. The credentials come from ServidorFtp constants in both tests, so they can live inside the helper. I could have made the helper set the scenario-specific flags too, or take many optional parameters. I won't, because that hides exactly what each test exists to check. Those flags stay in the test body after the helper call.

The ordering of assignments changes slightly. In the old-method test, efeturarBackupMetodoAntigo now gets set after the sync settings instead of before. These are plain property sets on a fresh object before any backup runs, so the order should not matter.

The "NuvemOutra" company in the daily test is built inline with an object initializer. It is not created through servidor.CriarEmpresa and it targets another server, so I'll leave it as is. The helper always calls CriarEmpresa, so it is not a match for that company. The tests themselves keep asserting the same things. The only requirement is that both still pass with identical expectations, showing the refactor kept every setting.